The scripted "key escape" command should act as a single tap that game code sees exactly once. Today the host loop tracks and releases the key itself after one engine step, which duplicates press-lifetime handling that belongs in the input layer and can disagree with it.

Right now the "key" command calls Input.PressKey(KeyCode.Escape) and sets m_KeyHeld. After the next Engine.Step, the run loop sees the flag, calls Input.ReleaseKey and clears it. So the host decides how long the key stays down, and it only knows about Escape, the one key the command accepts. If the input layer resolves a press into a one-frame down state, which is probably the case with the other files changing, this manual release either does nothing or races the engine's own frame bookkeeping. That can end a press early or release it twice.

I want to drop m_KeyHeld and the release in the loop, so the command only calls PressKey and returns false. This relies on the Input side ending the press after a frame, and that still needs checking there. A test should pin down that one "key escape" gives exactly one key-down, that the key is up again a few steps later, and that two commands in a row give two separate presses.